The PDF417 barcode on the printed report can fail or come out wrong. The image is decoded from the procedure's byte array, but it is still used after the stream that backs it has been closed, and the intermediate images are never released. The barcode should render reliably, and no image resources should be left hanging after each report.

Right now byteArrayToImage calls Image.FromStream on a MemoryStream inside a using block and returns that image. GDI+ needs the stream to stay open for the whole life of such an image. In detail_Format the code then builds a Bitmap from it after the stream is already closed, which is exactly what the existing comment warns about. On top of that, neither the returned image nor the Bitmap copy is ever disposed. So each report leaks GDI handles, and the copy can fail or be corrupt.

I'll have byteArrayToImage return a new Bitmap copied while the stream is still open, and dispose the FromStream image right after. Keeping the stream alive instead would push the stream's lifetime out to the caller. In detail_Format I'll wrap both the returned image and the Bitmap copy in using blocks. CropPDF417 builds its own result, but I still need to confirm it never hands back src itself. If it did, disposing img would break PDF417.Image. The existing preconditions are unchanged: a null array still throws, and an image smaller than 378 by 88 still fails in the crop. A test should decode a valid byte array and check the cropped image is still usable after the source is disposed.